The UI test helper answers every message box with one fixed reply. Tests therefore cannot cover flows that ask more than one question, for example confirming a delete and then answering No to a warning about another user's record. The helper can also hand a modal dialog to the test's handler while a message box from that dialog's Load is still open. Tests need per-message replies given in order, and dialog handling has to wait until such a message is gone.

Right now the timer in Ui.Run scans Application.OpenForms every tick. Each visible MessageBoxForm it has not seen yet has its text recorded into Meldungen and is closed with the single static Antwort. Any other visible modal form goes to Dialog. Because one value answers every box, a test can't say Yes to the first question and No to the second. The scan also handles each form on its own. If a dialog's Load shows a message, the dialog itself is already visible and modal, so the handler may run against it while that message box is still up. The Backup test reads fields and triggers validation right after the dialog opens, which probably depends on this.

I'm adding a static queue of DialogResults that is consumed first, one per message box. When it is empty, Antwort is used, so existing tests keep working without edits. Before the loop I note whether any MessageBoxForm is visible. While one is, modal dialogs are skipped for that tick and stay out of gesehen, so a later tick picks them up. Run clears the queue at the end, next to resetting Antwort and Dialog, so answers left over from one test can't reach the next. The Messwerte test should enqueue Yes then No for bLoeschen_Click and check that the rows are unchanged.